Only the main menu can be loaded today. Any other scene (the logo, the loading screen, credits, the finish and every game location) stops with a "not built yet" error. That means a game cannot be started, continued or finished. All of these scenes should build and play through.

Right now Build handles only "MainMenu". Every other registered name falls into the default branch and throws NotImplementedException, so New Game can't reach the Loader or location1, and the finish and credits flow can't run. I plan to send Logo, Loader, Credits and Finish to a small builder, because those scenes hold only their entry script. Location names go to a location builder and are checked against its Entries table. Anything not in that table still throws the same exception, so a typo or a missing location fails loudly instead of producing an empty scene. I keep SceneFiller.Fill after the switch.

A few other things have to happen at the same time. Service and inventory prefabs need to be registered once, next to the scene registration. Each built scene also needs its location save observer and its animator controllers built after filling. Tests should cover several paths. New Game should pass through the Loader into location1's first visit, and Continue should load the save. Every location in Entries should build and finish loaded. Logo should reach MainMenu. Finish should play its video and then credits before returning to the menu.